The example program imports a purchase and then installs a license on this machine, but it can pick the wrong one. It installs whatever non-expired license sits first in the non-assigned inventory, which may be left over from an earlier run rather than from this import. When nothing fits, it still attempts an install. Its exit code reports success whenever any assigned license exists, so a rerun against an old inventory looks fine. The example should install only a license from the current import, and it should report success only when that exact license ends up assigned.

Right now the example subscribes to the purchase view model's `gc` event only to print "Imported" with the component name and serial number. It then sets `LicenseViewModel.SelectedLicense` to the first entry of `ManageDataModel.NonAssignedLicenses` that is not expired. That choice ignores what was just imported, so a stale non-assigned license from the inventory can be chosen. If no entry qualifies, `SelectedLicense` becomes null and `InstallLicenseOnSelectedMachine` still runs. The return value is `AssignedLicenses.Any()`, which is true as soon as any license was ever assigned. That makes the exit code meaningless as a check of this run.

The `gc` handler already receives each imported license's serial number, so it is the natural place to learn what this import brought in. I'll collect those serials in a local list inside that handler. Then I'll choose the first non-assigned, non-expired license whose serial is in the list. Filtering the whole inventory by some other attribute, such as expiry date or position, would be a guess. The event tells me exactly what arrived. The selection and the install call go inside a null check, so nothing is attempted when the import yields nothing installable. The exit code becomes 0 only when that license is non-null and `AssignedLicenses` contains an entry with its serial number.

Because `license` now lives in the method's outer scope, the inventory loop can no longer reuse that name. C# rejects a local that conflicts with an enclosing one, so I'll rename the loop variable to `stored`. The printed inventory stays the same. One edge case is an import where every level is expired: nothing gets selected and the example returns 1, which is the honest answer. The model now makes the highest non-expired level of a new batch the active one. Whether that level is still listed in `NonAssignedLicenses` after import, especially in direct-install configuration mode where the import may install it itself, still needs a look. If it isn't, this selection would come up empty.

A check of the example should show two things. A rerun with only old assigned licenses and no new import exits with 1. After a real import, the license installed on this machine carries a serial number reported by the `gc` event.